The plastic material window still reaches the material file routines through `this.ELRINIA_M5FileSystem`, so the project probably no longer builds after the MDTW-to-ELRINIA renaming. Saving a changed material and reloading it from file should work again through the shared file-system class.

The material window reaches `Material_File` in two places. The save prompt passes the whole current `Plastic` to it. The reload sets `Plastic` from the file named by `ELRINIA_M5Parameter.MaterialFile[0].ShortName`, then calls `Show_PlasticParam`. Both go through `this.`, which treats ELRINIA_M5FileSystem as a member of the form. Elsewhere the project calls `ELRINIA_M5Parameter` and `ELRINIA_M5Constant` by class name, and the old MDTW names are aliased to the ELRINIA classes. So ELRINIA_M5FileSystem is probably a class with static methods, and the form has no member by that name. The `this.` form then probably fails to compile. I still need to confirm that no field or property with that name exists on the form.

The fix is to call the class directly, the same way the parameter and constant classes are called. I will not add a wrapper field to the form just to keep `this.` working. The behaviour stays the same. A reload still replaces `Plastic` and throws away unsaved edits. The save still happens only after a Yes answer to the dialog. I will search the rest of the project for other `this.ELRINIA_M5FileSystem` uses. A test should write a material, reload it by short name, and check that the parameters read back match what was written.